The live room's seat-icon converter maps chair statuses that the ChairStatus enum no longer defines, FormalMember and ReserveMember, so it stops compiling. Open seats should show the sofa icon, and only closed seats should show the lock icon.

The converter switches on ChairStatus. Right now the sofa icon goes to FormalMember and to every unlisted status, and the lock icon goes only to ReserveMember. The generated Pb enum now has just CsOpen, CsClose and Malfunction, so those two case labels no longer resolve. The intent carries over directly: the open-seat case becomes CsOpen with the sofa URI, and the closed-seat case becomes CsClose with the lock URI. I am keeping the default branch as it is, so the "every unlisted status shares the sofa" rule still holds. Malfunction therefore falls to the default branch.

The comments need rewording to match the new statuses. Other callers of the removed members probably need the same retargeting, and I still have to look for them. A test should check three things: CsOpen returns the sofa URI, CsClose returns LockMic.png, and Malfunction returns whatever the default branch produces.